During the end boss intro, players can still move, cast spells and use their controls while the spawning animation plays, before the boss has spawned. The intro should hold the player still and keep spells and controls off until the animation finishes and the boss appears. Once the boss AI takes over, the host should also stop being able to damage the boss, and that has to apply to the hit dealt at spawn. Without this, players can act during a cinematic and the host can hurt the boss unfairly.

Right now `ExecuteCoroutine` bails out with a warning if `animationPlayer` is missing. Otherwise the host plays the spawning animation and the intro sound. Every peer then waits `GetSpawnEndBossAnimationDuration()` seconds. After that, if this is the host and `targeter` and `storeManager` are set, it runs `DamageAllInSpawnCircle` and starts the AOE attacks. Nothing restricts the player during the wait, and nothing stops the host from damaging the boss afterwards.

I'll lock things only after the null-animation early return, so a misconfigured intro leaves input as it was and never gets stuck locked. The lock turns the static player-control state off, blocks movement through `PlayerPositionNetworkSync`, and blocks spells through `PlayerInputController`. I find both components with `FindObjectOfType` and null-check them, because either may be absent. `FindObjectOfType` returns an arbitrary first match, so whether that is the local player's component probably needs a look in multiplayer. After the wait I turn the control state back on. Where movement and spell blocking get released after the boss spawns still needs checking, so the player isn't left frozen.

Inside the host branch, I disable host damage through `EndBossEncounterController.Instance`, guarded against null, before `DamageAllInSpawnCircle` runs. Otherwise the spawn-circle hit could still count the host against the boss.

A test should check three things. Controls are off during the wait and back on after it. The damage flag is set before the spawn-circle damage. A null `animationPlayer` leaves every input flag untouched.